Setting a value through a property path fails badly when an intermediate object along the path is null. The method should report failure by returning false in that case, as it does for other unresolvable paths, instead of letting the walk continue with a null.

The setter's path has the same form as in GetTargetObject. Segment 0 is the root, and each later segment is read with objInfo.GetValue on the previous entry in the ArrayList. The comment says intermediate objects are read, not created, and "must already be non-null", but nothing enforces that. When GetValue returns null, the null is added to the list. The next step then reflects on or reads from a null target, which probably throws instead of giving the method's boolean result.

I'll check nextObj right after GetValue and return false when it is null. That keeps the method's existing contract of returning false when it can't assign. I could create the missing intermediate objects instead, but the comment states the method only reads them, so I'll keep that and reword the comment to say a null intermediate gives false. A test should set a value through a path whose middle property is null and expect false with no exception. It should also confirm that a fully populated path still assigns the last property.